Third-party invoices are being brought into the entity model, but a supplier (Proveedor) has no way to reach the third-party invoices issued against it. Today the supplier entity carries no navigation to them, so client code that loads a supplier cannot list its invoices. Adding an invoice to a supplier also does not point the invoice back at that supplier or get recorded by the self-tracking change tracker. The supplier should expose its third-party invoices as a tracked, serializable collection that keeps both ends of the relationship in sync. It should behave like the entity's other collection navigations.

Right now Proveedor's Navigation Properties region is empty and ClearNavigationProperties does nothing. The entity is a self-tracking entity with IObjectWithChangeTracker and a DataContract with IsReference=true. It knows nothing about FacturaTerceros, even though the new invoice type refers back to a Proveedor, probably through a Proveedor property and a foreign key. The relationship is one-sided, so a supplier sent over WCF cannot carry its invoices. The tracker also never learns when an invoice is attached to or detached from a supplier.

I'll model this on the collection navigations elsewhere in the model, such as SKUEmpresa's Propiedades and the new FacturasTercerosLineas. The new FacturasTerceros property is a lazily created TrackableCollection with a CollectionChanged handler. The setter refuses replacement while tracking is enabled, unless ManualPropertySet is on. It moves the handler from the old collection to the new one and raises OnNavigationPropertyChanged. A plain List or an unmarked property would drop fixup and tracking, so I'm not considering either. Because the property is a DataMember of the new type, Proveedor needs a KnownType for FacturaTerceros.

The fixup handler returns early while IsDeserializing, so it doesn't fight the serializer. For each new item it sets item.Proveedor to this. If tracking is on, it starts tracking on the item when needed and calls RecordAdditionToCollectionProperties. For removed items it clears item.Proveedor only when the item still points at this supplier. That matters when an invoice has already moved to another supplier: the removal must not null out its new owner. Removals are recorded the same way. ClearNavigationProperties has to clear the collection so that clearing a graph detaches the invoices.

The other side needs a look. FacturaTerceros probably needs a Proveedor reference whose fixup adds itself to Proveedor.FacturasTerceros, guarded by a Contains check to avoid loops. The EDMX and context mapping for the association also need checking. Tests should cover these cases:
- Adding an invoice sets its Proveedor and records an addition while tracking is on.
- Removing an invoice nulls Proveedor only when it pointed here.
- Assigning a new collection throws while tracking is enabled.
- A serialization round trip keeps the collection without triggering fixup.